The console host that drives the two scenes has grown wordy, and the tests keep their own copies of small helpers: one that reads an object's height and one that says whether an object is visible. The status line also decides what is on screen in several different ways. I want the host pared down so that the tests use the host's own helpers and every visibility check works the same way. The status line the player sees must stay exactly as it is. This keeps the harness and the tests from drifting apart.

Right now the host prints a status once before its read loop and again after each command. `Y` returns a string that is already formatted, so the tests cannot use it. They declare their own float-returning `Y` and their own `Shown`, which dereferences `activeInHierarchy` without a null check. `Status` works out visibility two ways. The dash bar is found through `move.slide.gameObject`. The game-over window and the loading marker are found with `GameObject.Find`. I want one rule for all of them: look the object up by name in `Engine.objects` and report whether it is active in the hierarchy.

So I'll make `Y` public and have it return the float. The `:0.0` formatting moves to the call sites inside `Status`, which keeps the printed text the same. I'll add a public `Shown` that returns false when `Named` finds nothing, and use it for "dashBar", "gameOver" and "loading". The null guard matters because "loading" may not exist in every scene, and a test could ask about an object before the scene has it. I think `GameObject.Find` only returns active objects, so the game-over and loading checks should read the same as before. I'll still confirm that against the engine stub. Once this is done, the tests drop their private copies and pick these up through `using static Program`.

The main loop can shrink to a single loop that starts with an empty line, runs it through `Do`, and prints the status each time round. That only holds if `Do("")` is a no-op. I need to check how `Do` splits and matches an empty string before I rely on it. If it isn't a no-op, the first status line would come after a spurious action.

In `Build` I'll trim what doesn't carry meaning. `Box` returns its object so a collider and a component can go on in one expression, which folds the deck, lava and hitbox setup. `gameWindow` and `pauseController` can share one `objectsUI` array. That does change the order in which the two components are added to the UI object. If anything depends on the order their hooks run, I'll have to look. The layer mask is built through its `value` field rather than a cast. I also want to drop the explicit `text.text = "0"` on the score, but only if `showScore` or the text component already starts the score at zero. I'll check that, because the status line prints `Text("score")` right away. The commentary around the header, the reflection setter and `Cloud` can get shorter or go. The names say enough.

The tests need matching edits. They now reuse `Y` and `Shown`, and the dash test checks `Shown("dashBar")` in place of reaching through `move.slide`. The lava test compares against each start height with a 0.01 tolerance instead of loose ranges. The assertions can also get tighter and shorter.

What the tests should pin down: the pause and resume flow, using `Shown` on "pauseWindow" and "score". The dash bar is visible while the upward velocity is 15. The camera sits one unit above the player and the left wall stays level with it. The lava climbs by the expected amounts from -10 and -100. One more check is worth having: asking `Shown` about a name that isn't in the scene returns false and doesn't throw. Beyond that, I'll read the printed status by eye in both the menu and the game to make sure the wording and decimals haven't changed.